When the configured client number is one with no mail builder, clicking the email button for a presupuesto fails somewhere further on in a generic catch. The user should instead get a clear error that no presupuesto mail format exists for their client, with the form left usable.

Right now the switch on the configured client number picks an HTML builder for the presupuesto mail, but some listed numbers have no builder, so presupuestoXml stays null. Execution carries on, and the later Replace call on that null string throws into the catch at the end of the method. The user gets an unrelated-looking failure, and it is unclear whether the cursor and btnEmail are put back correctly on that path. I want to check for null right after the switch and stop there. That is better than adding a case to every empty branch, because the check covers any current or future number with no builder.

On null, I show a MessageBox saying no presupuesto mail format exists for this client. Then I restore Cursor.Current from cursor_Old, re-enable btnEmail, and return before any TAGLOGO or template work begins. The comment above the switch must change too, since it still describes the throw. A test should pin a client number with no builder: the message appears, nothing is sent, and the button is enabled again.